The quotation "close order" test does not complete the app's real close flow. After the list frame submits, the page may emit a script that reloads the main frame with the next open order. The test should follow that step when it appears, so it drives the app the way a browser would.

Right now the test gets the Toolbar1 form from the top frame and checks that btnClose carries a close_top.aspx?Event=Close script. It posts that URL, then submits the main frame's form, and the result of that submit is thrown away. Then it asserts that 状态 is 'CL' in 销售订单_订单主表. In a real browser, the page that submit returns can run a script that loads close_main.aspx. That reload moves the main frame to the next open order and depends on a Session key. Since the test never follows it, that step goes unexercised.

I'll keep the result of Submit() as left. If it has a close_main.aspx script, I'll Get that page. I'm making the check conditional and not asserting it, because the script probably only appears when another open order exists. The existing 状态 assertion stays as it is. The follow-up request at least must not break the close or the revert that comes after.